The combo-code panel logic is hard to read and review because its local variables have meaningless names such as str, obj2, flag, key, str2, list2, entity2 and entity4. A reader has to trace each one to learn that it holds the primary-key string, the sort direction, the lookup columns or the fetched record. I want these locals renamed so each name says what it holds. Behaviour must stay exactly the same: the PK_DATA format, navigation ordering, lookup conditions, error codes, save behaviour and detail deletion. This is a readability cleanup only.

The class builds records from query rows and handles record navigation for combo codes. In the row loop, each mapped attribute value is copied onto wxf. Any column whose PK_COLUMN_BIT is set is Base64-encoded as "ColumnName=value", and these pieces are joined with "|" into PK_DATA. The navigation method reads ZZOrderByAsc into a boolean. It then switches on UDEF_CODE for FIRST, LAST, NEXT, PREV, CANCEL, LOOKUP and ACTIVETAB to set conditions and ordering on COMBO_CODE. It fetches ZNCOMHDMEntity rows, maps early empty results to DataEOF, DataBOF or DataBlank exceptions, and copies the first hit onto _Entity. The save path updates a verified entity and copies audit fields back. The delete path removes the matching ZNCOMDTMEntity detail rows.

None of this is wrong. The problem is that the names hide intent. "flag" is the sort direction, and its negation decides LAST and PREV ordering, so a reader has to hold that mapping in their head to check each branch. "str" is the accumulated primary-key payload. "obj2" is the current column value. "key" and "str2" are the lookup column list and the lookup text. "list2", "entity4" and "entity2" are the query result and the record taken from it. I'll rename them to pkData, value, ascending, columnNames, lookupData, list, entity, details and detail. These are the names the code's own usage suggests.

In the LOOKUP branch, the loop copies its iteration variable str3 into a separate propertyName local. I can drop the copy and name the loop variable propertyName directly. The variable is only read inside the body, so the loop behaves the same. Other changes I could make here are out of scope: merging the repeated OrderBy calls, collapsing the chain of Count == 0 checks, or using a StringBuilder for pkData. Any of them would turn a rename into a behaviour review. The goal is a change that can be checked by eye as purely mechanical.

The main risk is name collisions. C# forbids a local that clashes with another local in an enclosing or overlapping scope. So I need to confirm that no other variable called entity, list, value, details or detail already exists in the same methods, including in blocks I'm not editing. The save method gets entity and the navigation method gets list, so both need that check. I should also make sure no field or property with these names is being used unqualified in those methods, where a new local would silently capture it. "value" is only special inside property and event accessors, and "ascending" only inside query expressions, so both are fine as ordinary locals in these methods. I should still confirm neither method uses query syntax.

Nothing outside these methods needs to change. All the renamed identifiers are method locals, and no signatures, fields or string literals move. Trace messages, the exception codes, the "|" separator and the Base64 input format all stay as they are. The trace still logs list.Count with the same prefix text.

Tests should show that observable behaviour is unchanged. One test should build PK_DATA for a row with two key columns and check the "|"-joined Base64 pieces in column order. Another should run NEXT and PREV with the setting on and off, and check the comparison direction and ordering. LOOKUP should still produce one expression per semicolon-separated column, plus one for the empty piece after the appended semicolon, nested under a sub-condition when Data has more than one entry. Empty results should still give DataEOF for NEXT, DataBOF for PREV and DataBlank for FIRST or LAST. Saving and deleting should leave the same audit fields and remove the same detail rows. A clean compile is the first check, since any collision will show up there.